The preview panel's field for the network module is misspelled as "ModMetwork". This makes the code harder to read and to search for network-related logic. Correct the spelling so the field name matches its purpose, and leave behaviour unchanged.

The preview panel keeps one private IModule field per tab. The network one is called ModMetwork, an obvious typo for "network". In the switch over TabPage, the Metwork case builds the module from ModuleInfoCollection.InstanceOf()[6], assigns it to that field, sets its InstanceId to NETWORK_INSTANCE_ID and returns it as a Control. I'm renaming the field to ModNetwork at its declaration and at each use in that case. Nothing else about the logic changes.

The enum member TabPage.Metwork has the same typo, and it is tempting to fix it too. But it is probably referenced from other code in the project, so renaming it would spread the change beyond this file. I'm leaving it for a separate look. The field is private, so any other uses of ModMetwork in this file still need to be checked and renamed, or the build fails. No test is needed beyond a clean compile and the network tab still producing its module.